In the profile-marker code, some local variable names say something different from what the variables hold, which makes the grade-line logic hard to read. The variable called "same direction" is not a yes/no value. It is a multiplier of -1, 0 or 1 that is applied to the marker's grade. In the marker and grade-line helpers, the variables named as layer "names" actually hold layer objects. I want these locals renamed so their names match their contents. Nothing else should change: markers, grade lines and layers must come out exactly as they do now.

When the code works out the grade line's direction, it starts a local integer named sameDirection at 0. It sets it to -1 or 1 only when a grade line is drawn and the elevation came from the neighbouring profile. It then passes marker.Grade * sameDirection to CreateGradeLine in two places, once for each profile view in a loop and once for library.SingleProfileView. The name reads like a boolean, but the value is a sign factor with three states. The 0 state matters because it makes any grade line lie flat. Someone reading marker.Grade * sameDirection could easily take it as a flag test and not arithmetic. I'll rename it gradeSign, because that says what it does to the grade.

I thought about turning it into a real bool and branching where the calls are made. That would mean losing the 0 case or handling it separately, and it would change the structure of two call sites for no gain. Keeping the integer multiplier and changing only its name keeps the behaviour exactly as it is. The comment that talks about negating the grade "when SameDirection holds" describes the condition being tested, not the local variable, so it can stay. The other comments still read correctly with the new name.

In CreateMarker and CreateGradeLine, markerLayerName and gradeLayerName each hold a new Layer(Active.Document, …) instance, and the code only reads its LayerTableRecord from them. The string parameters markerLayer and gradeLayer are the actual names. Calling the object a "name" sits right next to a real name parameter, which is confusing. Each helper builds only one Layer, so a plain name of layer is clear enough in both. It doesn't clash with the parameters.

These are all method-local renames, so no signatures change and nothing outside this file needs updating. A test should confirm that nothing has changed in behaviour. The grade passed to the grade line should be negated in the -1 case, passed as it is in the 1 case, and zero when no direction is worked out. Both the per-view path and the single-view path should still draw. The marker and grade layers should still be created or reused under the configured layer names.